Frame stepping and the "which multiplier badges show" check are each written out more than once: in the example program and in the test helpers. RuleTests even borrows the badge reader from JobTests. Tests and the example should share one definition of each, so they cannot drift apart.

Today Session.Frames in the tests and a private Frames in Program both loop Engine.Step with 1/60 s. Badges are read two ways. JobTests.Badges joins the names of enabled badges with commas, and RuleTests calls it across test classes. Program instead builds "x" + (i + 2) from the last enabled index and falls back to "none". These are two sources of truth for the same thing. Since GameScene already holds scene helpers like MovePlayer, I'll put a static Frames with the frame-time constant and an instance ShownBadges there. ShownBadges uses a plain List and foreach rather than LINQ.

Callers then change. Session.Load uses GameScene.Frames(1), and every Session.Frames call in RuleTests and JobTests switches over. Program drops its own constant and loop. Edge case: ShownBadges returns "" when no badge is enabled, so Program has to map that to "none" to keep its printout. It now also prints badge names, not computed indices, so its output probably changes if the names differ from that pattern. The tests should keep pinning "x2", "x3" and "" around pause, game over and a multiplier restart.